The shop controller is hard to read next to the rest of the codebase. Its locals have generic names like list, item, flag, component and transform, while the fields and parameters use prefixed names such as pAllUpgrade and bActive. Some Unity calls carry named arguments the codebase doesn't otherwise use. The row height of 300 is written out by hand even though the class already declares a constant for it, so the two could drift apart. I want the file cleaned up to match house style, with no change to what the shop shows or does.

The shop builds its list in RemovePurchasedAndInvalidUpgrades. It skips upgrades whose effect level is 0 or that are already bought. It keeps an upgrade only if every unlock condition is met, or if it has no conditions at all. When nothing is left, it turns on the sold-out animator. SetSizeOfScrollPane makes the panel 300 per item tall and moves it down by half its height. LoadItemImages creates one item per upgrade, puts each first among its siblings and places row i at -(i*300)-150. All of this behaves correctly. The trouble is readability and one duplicated number.

The duplicated number matters most. ITEM_HEIGHT is already declared as 300, and its doc comment says the pane height and the item positions both use this literal. Neither method actually refers to the constant, so a change to ITEM_HEIGHT would have no effect. I will use ITEM_HEIGHT in both the sizeDelta calculation and the row offset, and reword the comment to say "value" rather than "literal". I am leaving the -150 centring offset as it is. It equals half of ITEM_HEIGHT today, and deriving it would be a second, separate change. I'll note it as something to revisit if the row height is ever tuned, because then the centring would no longer match.

The rest is renaming to the prefix convention. The Transform, RectTransform and GameObject locals become pPanel, pPanelRect, pItemObject, pItemRect, pCoinText and pBubble. Naming a local transform or gameObject shadows the MonoBehaviour properties with the same names. That shadowing is confusing in a MonoBehaviour even when it works. SaveData locals become pSave throughout, including BuyClicked and BuyAfterConfim. The filter loop uses pListed, pUpgrade and bUnlocked. The item created in the loop becomes pItem, with its BuyClicked subscription and index unchanged. I'm keeping the structure of every method identical so that the rename is easy to review.

Next, the named arguments on Unity calls. SetActive(value: true), SetBool(..., value: ...) and SetParent(..., worldPositionStays: false) become plain positional calls. They resolve to the same overloads, so nothing changes at runtime. The same style applies in the name-label behaviour's SetActive call, so it gets the same treatment. I'm leaving the named arguments on the project's own methods alone, such as SetActive(bActive: true) and RefreshItems(bLoadImages: true), because those read as intentional. I'm also rewriting (0f - sizeDelta.y) / 2f as -sizeDelta.y / 2f. The one difference is the empty list: height 0 gives -0 instead of +0, and that places the panel in the same spot.

I need to confirm that none of the renamed locals collide with other names in scope. pUnlockCondition is already the loop variable inside the filter, so pUpgrade, pSave and bUnlocked must not clash with it. The compiler will catch any clash, but I'll check anyway. Nothing outside these methods should be affected, since only locals and argument syntax change.

Since behaviour should be identical, tests should pin down the current results. With four upgrades, the pane should be 1200 tall and anchored at y -600. Rows 0 and 2 should sit at -150 and -750. Items should keep reverse sibling order, and BuyClicked should still map an index to the right upgrade and item. Filtering should still drop level-0 and purchased upgrades and upgrades with an unmet condition. An empty result should still activate the sold-out animation. Finally, a test should check that the pane height follows ITEM_HEIGHT, so the constant really drives the layout.